Building with parts sometimes throws null-reference errors or behaves wrongly. The child-of check follows scene-hierarchy parents rather than the logical attach chain its own comment describes. Rigidbody resetting breaks on parts without a ConfigurableJoint, and the root search breaks when it walks off the top of the hierarchy. Parts should attach and detach without errors or wrong parent detection.

IsChildOf says it walks the logical parent chain, but the loop starts at the part's `parent` field and then steps through `node.parent`, the Transform hierarchy. So once it leaves the first logical parent it checks scene parents, not attach parents, and can miss or wrongly find an ancestor. I'll step through each node's AttachObj `parent` instead, stopping at a Transform with no AttachObj or a part whose `parent` is empty, and reword the comment to match. Reparenting the Transforms to mirror the attach tree would be a far bigger change than fixing the walk.

In the rigidbody reset loop, a child that fails IsRoot goes on to read `GetComponent<ConfigurableJoint>().connectedBody` with no null check, so a part without a joint throws. I'll guard the joint and treat "no joint" as not connected. In IsRoot, the `while` loop climbs Transform parents looking for a Rotator and calls GetComponent on the node at each check, which throws once it climbs above the root without finding one. Adding a null check on the node ends the loop there. The rest of IsRoot after the loop still needs a look to make sure it handles a null node. Tests should cover a multi-level attach chain where the logical and scene parents differ, a child with no ConfigurableJoint, and a part with no Rotator above it.